The results flow at the end of a fight has no end-to-end coverage. Nothing checks the victory count-up, the per-boss high scores, the defeat window, a full arcade run to its results screen, or a boss rush run that ends on a loss. These screens decide what gets saved, which achievements and modes unlock, and where the player goes next, so a regression could lose scores or strand the player. Add tests that drive these flows with the keys a player uses and check the shown text, the saved data and the scene reached.

The results test class currently starts at the achievement and leaderboard jobs and then moves on to rules and branches. Nothing drives a boss fight's end through the victory screen, the defeat window, or the arcade and boss rush results. I'm adding one test per job for 16 through 19, a set of theories for the branches those jobs touch, and two small helpers. One is `Score`, which formats a number with the "#,###0" pattern the screens use. The other is `NextLine`, which waits until a dialogue line has been displayed (or the dialogue has closed) and then presses Return.

For the victory job I don't reproduce the score logic from inside the game. I read `bossScore` from the boss's enemy data, end the battle as a win, and wait for the confirm UI. The expected total is written out as the boss score plus a fifth, doubled twice, and I compare it against both the total and high-score texts and against `wolfHighscore` as loaded back through `SaveLoadManager`. To know the count-up is really animating, I first wait for the boss score text to show something other than empty and other than its final value. The time text only has to match a "0:0:seconds" shape, because the exact seconds depend on how long the run takes.

The defeat job fights level 3 and loses. It checks that the non-looping music source holds clip 10, that free mode shows the level-select button and hides the main-menu one, and that Return reloads Level_3 with a new `BattleManager`. The test holds the old manager in a local and waits until that reference reads as destroyed. A theory then covers story mode. There, pressing Down then Return must still reach the main menu, which pins down that the arrows skip the hidden button. Another theory covers a lost arcade or boss rush fight. It should record a tenth of the boss score raised by difficulty: 100 on Novice, 120 on Heroic, 150 on Nightmare. It should also open that mode's results screen, not the defeat window.

The arcade job is the long one. It boots to the menu, picks arcade, and walks all 13 levels in order. For each level it checks the scene name and `currentBoss` against `LevelScene.LevelBosses`, and the 4,800 per-level arcade score for the first twelve. At the end it expects the finished panel, boss rush enabled, the unlock notice text, ACH_15, the summed total on screen, and a single "Player" entry on the Arcade leaderboard. The boss rush job reads the shuffled `bossRushLevels`, checks that they are a permutation of 0 to 12, wins the first fight and loses the second. It expects "1" bosses defeated in both results screens, totals of 4,800 and then 4,900, a return to the main menu, and 4,900 saved as the boss rush high score.

For the per-boss high score theory I set the named field on `GameDataManager` by reflection and read it back from the loaded score data the same way. That keeps sandworm and creator in one test without a switch. The cases are a saved 0 beaten by the new total, and a saved million that must stay both shown and kept. The story victory test deletes the slot's save file before pressing Return, so the file reappearing proves the post-battle save happened. It also checks dialogue 21, global boolean 3, and the move on to Level_2 against the Minotaur. Two more tests cover the arcade's final win and the all-bosses achievement. The first grants only the hero's own arcade achievement and shows the boss rush notice only on the first unlock. The second marks every `*Defeated` flag except the slime king's, wins through a `BossDriver`, and expects ACH_12 both on the platform and in the system save.

While I'm in the class, I'm folding the leaderboard job's two ordering asserts into one. The rival's line must be found and must come before the player's, which reads more directly than before and fails just the same if either line is missing.